The element-type enum `ABBABBBA3728` has had its members renamed: `Class` is now `ABBAAABA3740` and `UseCase` is now `AABABAAA3798`. `DesignerMenuTests` still uses the old names, so the test project no longer compiles. The tests need to build again and keep checking that the designer menu items raise the correct create commands.

Two tests in `DesignerMenuTests` click a menu item and check the command type, element type and coordinates that get raised. They compare against `ABBABBBA3728.Class` and `ABBABBBA3728.UseCase`. In the production code, the class menu handler and the class-like checks now pass `ABBAAABA3740`, and the use-case menu image uses `AABABAAA3798`. So the old member names are probably gone and these assertions fail to compile. I could add aliases with the old names to the enum, but the rest of the code has moved to the new names for these members. Keeping two names for each value would only invite drift.

The fix is to swap in the new identifiers and change nothing else. The `CommandType.Create` check stays as it is, and so do the coordinate and container tuples (120, 80, 42, "Domain") and (35, 60). That way the tests still confirm that the class item and the use-case item each map to their own element type, and that position data is passed through unchanged. Other tests that refer to renamed members probably need the same treatment, so I should search the rest of the project for any old names still in use.